Several economy bugs are showing up around chests, spins and prompts. A chest never gives its top number of cards. Loading a chest box a second time can leave it stuck so it never reaches the end of its rewards. A chest whose timer runs out while its preview is open still costs souls to open. A spin that rolls a rarity with no unlocked hero does not lead into a game. A one-action confirmation prompt still runs the "No" handler of the prompt shown before it. Each of these should behave correctly and be covered by economy tests.

The chest reward code picks a card count with Random.Range on CardInstances.MinValue and MaxValue. For integers, Unity treats the upper bound as exclusive, so MaxValue itself can never be rolled. With a range of 0 to 1, a chest always gives 0 cards. I will pass MaxValue + 1 so the configured maximum is included. That raises the top of the card gain from the first chest tap. The existing assertion that the gain falls between 1 and 2 now has to allow 1 to 3. Otherwise the test fails whenever the roll lands on the new top.

The chest box reset is a separate problem. Load clears rewardSequence and isRewardOver, but it leaves isSetOpenTrigger and cardInstanceCounter at whatever the previous opening left behind. On a second Load of the same box the animation state and the card count start dirty, and the reward flow probably never reaches isRewardOver. I will reset both fields in Load next to the others. I prefer that to resetting at the end of an opening, because Load is the single entry point and a half-finished opening is covered too. To test both fixes, I force the capsule to private cards only and set the card range to 0–1. The test loads the box until some card is actually granted, capped at 20 loads. It then taps through to isRewardOver, capped at 20 taps, and repeats this for two rounds. The caps turn a hang into a clear failure. The second round is what covers the reset.

For the preview, the soul cost method handles IN_PROGRESS from the remaining time and otherwise prices the full opening time. A capsule whose timer has expired is OPEN, so it falls into the full-price branch. I will return 0 for OPEN. The test unlocks a chest, starts it, moves its OpenTime back an hour and runs a moment. It then calls OpenNow and checks that Souls stays at 1, then taps the chest to collect.

In the chest flow there is also a check on IsThereEmptyCapsuleSlot that decides whether ChestCycleIndex advances. It should key on whether a capsule type other than NONE was actually granted, so the cycle moves on whenever a real chest is given, slot or not. Hero sorting chains OrderByDescending after OrderBy, which demotes the unlocked-first key to the last tiebreaker. That becomes ThenByDescending.

The spin case still needs a look in the spin code. The test locks every mercenary hero and sets every slot template's EpicPercentage very high. It then plays, spins and waits for isGameRunning. The intent is that when the rolled rarity has no unlocked hero, the spin falls back to one that is unlocked instead of stalling.

For ConfirmationView, a prompt opened with ShowViewWithAction should not inherit the No callback from an earlier ShowView. The test shows "Rematch?" with a No that counts, then shows "Leave?", presses No, and expects the count to stay 0. The view needs to clear the earlier callback when the new prompt opens. Elsewhere, a revive-for-souls test taken late in the countdown checks that the game keeps running and no lost view appears.